A promotion event's start incentive can't be recreated from saved data. It can only be built from a live promotion event, and it holds that event directly. When it is restored, only the event key is available. Restored incentives need to find their promotion event again so queued promotions keep working.

Today PromotionEventStartIncentive has only a constructor that takes a PromotionEvent. It copies the key into the public PromotionEventKey field and keeps the event in a private readonly field. The key is the only public state, so this is probably what gets persisted. A serializer or loader needs a parameterless constructor, and even with one, the readonly Event would stay null. Init and anything else that reads Event would then fail.

I'm adding an empty constructor and turning Event into a property over a backing field. If the field is null, the getter looks up GameEventManager.Instance.PromotionEvents by PromotionEventKey. I prefer this to storing the whole event because the key stays the single source of truth. The event definitions come from the manager, which is probably fed by config.

Edge cases:
- If the key no longer matches any promotion event, the getter returns null, so callers still need to cope with that.
- The lookup result isn't cached, so it repeats on every access.
- FirstOrDefault needs System.Linq imported in this file, which I still need to check.

Tests should cover the promotion queue: the first event's dialog shows before the game event, and seen events are skipped.